The next-day login test only checks that the daily and beginner bonus sheets advance. It never covers the limited login bonus or the replay bonus a returning player should get after a long absence. That part of the login flow can break without any test noticing. The test should simulate a player coming back the next day after weeks away. It should then confirm that the limited sheet advances too, that the replay bonus is requested, and that the welcome-back message reaches the player.

Right now the test rewrites the saved server state by zeroing only DailyNext and BeginnerNext. It then plays through the daily and beginner bonus dialogs and asserts that DailyDay and BeginnerPointer reach 2. Nothing touches the limited login bonus or the last-access time, so the returning-player path never runs. I want the same scenario to cover it. Widening the regex to also zero LimitedNext and LastAccess makes the server treat the player as due a limited bonus and as long absent. I prefer that to a separate test because it reuses the first-day setup and state.

With more dialogs in play, the tap sequence has to change. A LimitedLoginBonusDialog close goes between the daily and beginner closes. After that comes a wait for MessageReceiveDialog, which is probably where the replay reward shows up, and then its close. The order is my guess at the flow and still needs checking against the actual scene logic. If a dialog never appears, the tap fails the run, which is useful in itself.

For assertions, I check that run.Requests() contains user/replaybonus. I read ServerState once into state instead of calling it for each check. I add LimitedPointer reaching 2, and a message titled おかえりなさい. The state JSON probably escapes non-ASCII characters, so I run Regex.Unescape on it before searching for the title. The existing checks stay: no exception, no news, no pickup dialog.